The "Encofrado de vigas (lateral y fondo)" command does not yet do its job. Picking it should let the user select structural framing beams and choose a level, a wall type for the sides and a floor type for the bottom. It should then build, for each beam, a bottom panel, two side panels and end caps over the parts of the beam ends that nothing else covers, and report how many pieces it made. The caps also need to go on the free stretches of the ends, not on the stretches where other elements meet the beam.

The class derives from ComandoSeguro and already holds the beam geometry helpers: SectionFrame2.DeViga, MeasureBeamSlope, CreateBottomFloor, CreateSlopedBottomFloor, CreateSideWall, CreateFaceWall and FindFreeEndSegments. What it lacks is the Ejecutar override that ties these together, so the command has no entry point doing selection, form, generation and report. The sibling commands for walls, slabs and foundation beams follow one shape: a licence gate, the active UIDocument, Seleccion.Elementos, FormworkTools.ApplyFormworkTypes, a Formulario, a check for missing level or type, then Informe.Mostrar. I'll give this command the same shape so the set behaves the same way.

The form needs three inputs. The first is a level. The second is a WallType defaulting to FormworkTools.TipoVigasLados. The third is a FloorType keyed by FormworkTools.TipoVigasFondo, with no default and filtered by MakeFloorTypeExistsPredicate. If any of the three reads back null, I show LevelOrTypeMissing and cancel. The command also returns Cancelled when the user aborts selection (OperationCanceledException), picks nothing, or closes the form. It returns Failed only when there is no active document.

I'll put the generation in a public static Generar(doc, vigas, level, wallType, floorType, informe) that returns the count. That keeps it callable and testable without the UI. It runs one transaction with SuppressWarnings. For each beam, TryNumberPreviousElement comes first, so beams that already have formwork are skipped rather than duplicated. A null frame from DeViga adds a "no solids" line to the report. Otherwise I measure the slope and pick the floor builder. When the slope is exactly 0.0 I use CreateBottomFloor with an offset of zBottom minus the level elevation. Any other slope goes to CreateSlopedBottomFloor with zBottom passed directly. The side walls are built at side −1 and +1 with the wall thickness as width. Their base sits at zBottom − espesor, so they reach down past the bottom panel and wrap its edge, and they rise to zTop. The end caps come from FindFreeEndSegments and go through CreateFaceWall with a −espesor offset. Each beam runs inside its own try/catch, so one bad beam adds an error line and the others still get formwork.

Counting has to reflect what was actually created. The floor and each cap count only when the builder returns non-null. CreateSideWall returns nothing I use, so each side counts unconditionally. That is a slight overcount risk if a side fails silently, and worth keeping in mind. The final note is built with BuildNoteText from the count and the number of beams.

The end-cap intervals are the second fix. FindFreeEndSegments samples across the end face and passes the samples, the full width (2·SemiAncho) and a small tolerance to FormworkTools.IntersectIntervalLists. By its name, that routine computes overlaps. What the caps need is the stretches of the face that remain uncovered. Going by the comment, those stretches are then shifted back by SemiAncho. I'll call FormworkTools.FindFreeIntervals with the same arguments instead. I still need to confirm that it exists in FormworkTools with that signature, returns (start, end) tuples measured from the −SemiAncho edge, and drops gaps shorter than the tolerance.

Tests should pin down several cases. A level, straight beam gets one bottom floor, two sides and two end caps when both ends are free. A beam whose ends frame into columns gets caps only over the uncovered portion. A sloped beam takes the sloped-floor path. A beam without solids yields a report line and no elements. Running the command twice on the same beams does not duplicate formwork. For the interval routine itself, a fully covered face should give no intervals, an uncovered face one interval spanning the full width, and a partly covered face only the gap, with gaps under the tolerance discarded.